The data file status type and everything built around it carry the name "DamelvoTortatus": the status class, the Cortex property, the get-status action and response, and the string passed to property-change notifications. The name is unclear and says nothing about what the object holds, which is the instrument's data file status (FileLength, State). Readers of the resume logic and the data file reader have to guess. We want it called data file status everywhere. Behaviour must not change; only naming improves.

In the resume path, the code takes TheMercuryInstrument.Cortex.DamelvoTortatus, casts it with as to MercuryDamelvoTortatus, and decides whether to resume. It resumes when offset is below FileLength, when offset equals FileLength while the run is RQ_PRS_BUSY, or when FileLength is 0 during RQ_PRS_IDLE_BUSY. The comments already call this object the data file status, and the command behind it is "Get Data File Status". The odd identifier is the only thing making the code harder to read. So I am renaming it to DataFileStatus and leaving the condition alone.

The rename goes beyond this file. The Cortex property, the status definition registration, the command definition pairing MercuryGetDataFileStatusAction with MercuryGetDataFileStatusResponse, the response's payload property, the execution service check on FileLength and StateType.Open, and the data file reader's field and casts all change together. The reader switches on the property-name string from RaisePropertyChanged. That string has to change to "DataFileStatus" on both sides, or the reader stops getting updates, and no compiler error would catch it. I still need to search the rest of the project for string uses and other handlers of the old name. The command id 0x00000006 stays, so the wire protocol is unaffected.

I am not adding a null check after the as cast. The existing comment says the dereference assumes Cortex.DataFileStatus holds a MercuryDataFileStatus, and I only update its wording. Any test should pin down that the resume decision is unchanged: offset 4096 with FileLength 8192 resumes, and 8192 with 8192 while idle does not. It should also check that raising the status change still triggers a read in MercuryDataFileReader.